The general-purpose helpers that this editor window calls (string validity checks and integer range clamps) live in a class whose name says nothing about what it holds. The same helpers are used all over the program. They are now gathered into one utility class in the global namespace, with the same behaviour. This window still refers to the old class, so the calls need to follow the move. Clamping the popup location to the screen bounds and the checks on the help topic and symbol token must keep working exactly as before.

This window uses the helper class in four places. One clamps a computed location with MinMaxInt against the Left/Right and Top/Bottom of the bounds of the screen that contains the point. The other three call IsValidStr on _helpTopic or _symbolToken before opening help, copying an example, or going to a definition. The new AshUtil class defines IsValidStr as "not null and not empty", so a string made only of spaces still counts as valid. That is the semantics these call sites rely on. MinMaxInt is called with the same argument order as before. Other files already call AshUtil.MinMaxInt(0, selected, finalIndex - 1) with that order, which probably means the minimum, value, maximum order carries over unchanged.

The simplest route is to rename the qualifier at each call. Adding "using static AshUtil" would also work, but explicit qualification matches how the other converted files do it. It also keeps it clear where these helpers come from. I could leave a forwarding shim under the old name, but that would keep the unclear name alive. Since AshUtil sits in the global namespace, this file needs no new using line.

Any remaining references to the old class elsewhere in the project still need a sweep, including comments like the one already fixed in the tree view code. A test should pin down two things. First, the location is clamped at exactly the screen edges. Second, a null or empty help topic or symbol token does nothing, while a non-empty one proceeds as before.